The class summaries across the tax return pages end with an awkward "Written from its callers (…)" phrase. A reader can't easily tell who uses the class. In this page's summary, reword the sentence so it plainly says which schedules call which members. The summaries should read as clear documentation.

The summary on UserControlQtysxfpXfs describes the page for the other taxable goods. It covers one row per assessed item selected by isCpySzpm, tax due as sales times the rate, and the deduction arriving from FB065 through setBQZKE. It then ends with "Written from its callers (the schedules: Instance, isCpySzpm, setBQZKE)". That phrasing is unclear: it reads as if the class was authored from somewhere, not that the schedules use those members. I'll restate it directly: the schedules call Instance, isCpySzpm and setBQZKE.

Only the wording changes. No member names, no behaviour and none of the existing description of rows, rates or FB065 change. The same stock phrase appeared in many sibling summaries, such as UserControlJjjjXfs, UserControlCpyXfs and the Tdsys, SB068, SB102 and Zzs pages. Those have already had the same kind of rewording, so this one keeps the set consistent. Since this is a comment-only edit, there's nothing for a test to pin down beyond the build still succeeding.